The hover tooltip on the session graph shows up at the wrong height. It is placed as if the point's Y were measured from the top, but Y counts up from the bottom edge. Tooltips for low values drift toward the top of the graph, and tooltips for high values drift toward the bottom, away from the dot they describe. The tooltip should sit just above its point, as intended.

The tooltip code sets textY to p.Y minus textHeight minus 10. It then clamps that value so the tooltip keeps 2 px from the top and from the bottom, using height minus textHeight minus 2 as the lower limit. Canvas coordinates grow downward, but GraphPoint.Y is measured from the bottom edge. So the unflipped value mirrors the tooltip vertically. The clamp only hides part of the error: low points get pinned near the top instead of near their dot. The horizontal position is separate. It uses NonOffsetX, and a comment already notes that it matches the dot only when the offset is zero or the canvas is translated. I am not touching that.

The fix is to convert the point into canvas space before applying the 10 px gap, by computing height minus p.Y. The clamp stays as it is. I also move the explanatory comment so it describes the flip.

A test should check three cases. A point halfway up puts the tooltip just above the middle. A point near the top is clamped to 2 px. A point near zero puts the tooltip just above the bottom, not at the top. I should also check other places that draw from GraphPoint.Y, because they probably depend on the same convention.